When an edit is cancelled on a data row, any unsaved changes made before that edit began are forgotten: the row reports it is clean, so those changes are never saved. A repeated BeginEdit call also overwrites the snapshot. After a cancel, the row should be exactly as it was before the edit, dirty flag included.

Right now BeginEdit copies _current into _backup every time it is called. CancelEdit puts _current back from _backup, clears _backup and forces IsDirty to false. That is wrong when the row already held unsaved changes before the edit started. The values come back, but the dirty flag says the row is clean, so a later save probably skips it. Data grids often call BeginEdit more than once in a row, and each extra call replaces the snapshot with whatever state is current at that moment. So I have BeginEdit return early if a backup already exists, and I store IsDirty next to the snapshot. CancelEdit then restores that stored value instead of false. Setting IsDirty to true on cancel would be just as wrong as false. Only the value captured at the start is correct.

The same pattern is copied across many row classes, HoraireSondageRow among them, so every one needs the same fix. Tests should check three things. First, a row that is dirty, then gets BeginEdit followed by CancelEdit, stays dirty. Second, a row that is clean stays clean after the same sequence. Third, with two BeginEdit calls and changes in between, CancelEdit goes back to the state from before the first call. EndEdit still clears _backup, so a new edit can start after it.